The run test helpers decide a technique run is over when the handler sees `isTestEnd`. The port may still be open at that point. When a test starts another run right away, the earlier run's end can close the new run's port. That leaves tests flaky or relying on arbitrary sleeps. Tests should wait until a run has truly finished, meaning its port is closed, before moving on.

Today `RunWithHandler` passes its own handler so that it records each `returnValue` and `isTestEnd` pair. When it sees `isTestEnd`, it sets a `ManualResetEventSlim`, and the helper waits on that for up to 10 seconds. The repeated-CV test does the same thing and then adds `Thread.Sleep(100)`. That sleep hints at the real issue: the end notice is what closes the port, and the handler seeing `isTestEnd` probably happens before `_isOpen` turns false. A run started in that gap would have its port closed by the previous one. Better to wait on the condition that actually matters.

So I'll add a shared `WaitForEnd(io)` that spins on `!io._isOpen` with a 10-second cap and asserts. `RunWithHandler` will then just record calls and wait on it, and the CV test drops its event and its sleep. One case still needs a look: if a `Run*` method returned before `_isOpen` is set, the wait would pass at once. I assume the port opens before the method returns. The list may still grow if the handler fires again later; the helper doesn't prevent that. Tests should check that back-to-back runs each report sweep length + 1 calls.